Two component classes have poor names. EnemyContriller is a misspelling, and PlayerShipController_Two does not follow the naming style of the other controllers. Both need clear, correctly spelled names so that scene setup and tests read cleanly and people can search for them reliably.

The scene builder in Scenes attaches these components by their type names. It adds EnemyContriller to the EnemyController object and sets its enemyShip. It wires the second player with Ship<PlayerShipController_Two>. The GameTests helper also fetches EnemyContriller to get at enemyShip. The odd names come from the class declarations themselves, so the fix is to rename the classes to EnemyController and PlayerDoubleShipController. Every reference to them has to change at the same time or the project will not compile. I am doing a real rename rather than adding an alias or wrapper class, because a wrapper would leave two names for the same thing.

The GameObject is already called "EnemyController", and that string stays as it is. Unity matches a script to its class by file name, so the script files probably need renaming too, along with any serialized references in existing scenes or prefabs. That still needs a check. The existing tests should still pass: setup must attach EnemyController, and the Enemy helper must find it with enemyShip set.